On the home page, the keyboard gives no way to trigger the Y input: Return acts as A and Escape as B, but Y is only on a pad. Keyboard players therefore cannot connect from home the way pad players do. Also, every home button other than Garage and Loot Boxes should show no notification badge unless its page asks for one.

UiInput maps keyboard keys to menu inputs. Return is A, Escape is B, and the arrows move, but nothing on the keyboard maps to EInputType.Y. On the home page the Y input probably starts the connection, so a keyboard player has no route to go online. The fix I'm choosing is to map KeyCode.Y to Y in the same switch that already handles the other keys, and to update the summary comment to match. I'm not adding a home-specific key handler because the page should read inputs, not raw keys. Separately, the plain views built by UiViewBuilder appear to leave button badges visible. To fix that, any UiButton it creates will call SetNotification(false), so a badge appears only when its page turns it on.

For tests, I'll add an assertion that Play, Rankings, Settings and Quit have no active notification, while the existing checks for Garage, Loot Boxes and Player Info stay as they are. I'll also add a test that leads, moves forward to MP_Home, launches through Steam, presses Y, and then pumps until Server.IsOnline() && !Server.IsBusy(). The intent is that this test pins down the full connection from a single key press.